The dependencies facade class is being renamed from the plural Dependencies to the singular Dependency. The executive server's map from facade type to URLs still names the plural class, so it has to follow the rename. Otherwise the dependency facade cannot be registered or reached under its Dependency and Dependencies URLs.

The executive server keeps a table that maps each facade type to the FacadeUrl values it is published under. The dependency entry uses typeof(Dependencies) with FacadeUrl.Dependency and FacadeUrl.Dependencies. In the Facade namespace, the class over the Depend table is becoming Dependency, with its constructor renamed to match. It still derives from TableFacade<DependencyData> and implements IDependency. Once that lands, typeof(Dependencies) no longer names a type and the server does not compile.

The fix is to point the existing entry at typeof(Dependency) and leave both URLs in place. Clients reach the facade by URL, so keeping both aliases means nothing changes on their side. I could keep a plural alias class instead, but that leaves two names for one facade. Other places that still name Dependencies probably need the same update. A test should confirm that both URLs still resolve to a Dependency instance.